In IsRecordMatch, the local flag valid_filter_failure has a confusing name. It reads like "the filter failed validly," but it really means "the record's audit keywords don't satisfy what this filter asks for, so skip it." Rename it so the keyword check on type-0 records reads plainly, with matching behaviour left exactly as it is.

Right now, for records whose EventType is 0, the code sets valid_filter_failure to true. It clears the flag if the filter asks for EVENTLOG_AUDIT_FAILURE and the record carries AuditFailureKeyword, or if the filter asks for EVENTLOG_AUDIT_SUCCESS and the record carries AuditSuccessKeyword. If the flag is still set, it continues to the next filter. So the flag means "no requested keyword bit is present," and keywordMismatch says that directly. Snake case is also out of place next to names like AuditFailureKeyword.

I am keeping the set-then-clear shape rather than collapsing it into one boolean expression. This is a readability rename only, and keeping the structure makes it easy to see that nothing changed. The variable is local, declared before the foreach and only used inside the EventType == 0 block, so nothing else needs touching. There is no behaviour change to test. Any existing tests covering success and failure keyword filtering should still pass as they are.